The AI entity manager no longer builds against the current AI controller. It still uses the controller's old type accessors, teleport call, unique-id field, property and speed update calls, target check and sibling-index helpers, and it still passes no spawn position to the spawn routine. The manager needs to use the controller's present API and keep its behaviour. That behaviour covers pooling per type, spawning, despawning, moving, teleporting, property and effect updates, global speed changes and target lookups. Until this is fixed, the project does not compile and no AI entities can be managed.

Right now `AIEntityManager` pools `AIController` instances per AI type under a parent transform. `SpawnAIEntity` looks for a reusable controller. If it finds none, it scans the cached prefabs for one whose type matches `_data.AIType`, instantiates it, registers it through `UIMasterController.Register` with the server's unique id and teleports it to the spawn point. It then calls `Spawn` and moves the controller one sibling slot earlier, with index 0 staying at 0. Despawn, move, effect and property handlers all find a controller with `GetAIControllers(type).FirstOrDefault(...)` by comparing a `uniqueId` member. The global speed update calls `UpdateSpeed(modifier).Forget()` on every controller of one type, or of every type. That is the only reason the file needs `Cysharp.Threading.Tasks`.

The problem is that the controller's surface has moved and this file was not updated with it. The identifier is now `id`, and the type comes from `GetAIEntityType()` both on prefabs and on instances. Positioning is done with `SetPosition`. Properties go through `UpdateProperties`, and speed goes through `UpdateGlobalModifiers`, which I take to be synchronous because nothing awaits or forgets its result. The target check is now `HasThisTarget`. `Spawn` now takes the spawn position as its second argument. The sibling-index calls also have to go through `transform`, because the controller probably no longer has its own wrappers for them. None of this changes the logic. It is renaming and re-plumbing.

I could add shim methods on the controller with the old names so this file stays untouched. But that keeps two names for the same thing and hides the real API, so I would rather update the call sites here. Once `UpdateGlobalModifiers` returns nothing to forget, the UniTask import is dead and I remove it. I am also marking the class `partial`. The sandbox handler is becoming partial in the same way, so some of the manager's members probably live, or will live, in a second part of the class. I still need to check that no other partial declaration conflicts with the `Singleton<AIEntityManager>` base.

The spawn position needs some care. A newly created instance still gets `SetPosition(_spawnPosition)` right after registration. Now `Spawn` also receives `_spawnPosition`, so a pooled controller that is reused gets the position through `Spawn` as well, rather than depending on a teleport that only the fresh-instance path performed. The null-conditional check `foundAIController?.GetAIEntityType() == _data.AIType` still keeps a null controller from spawning. The sibling reordering keeps the same rule of moving back one slot and never going below 0.

The lookup in `AIControllerExists` walks the parent's children with `TryGetComponent` and not the pool list, so a controller that is not yet pooled can still be teleported. That lookup, the found-by-id helper and the targeted-by check over active controllers all switch to `id` and `HasThisTarget` with the same semantics. The speed loops still iterate every controller in `AIEntities` for the given type, or for all types. The difference is that each update now finishes inline instead of being fire-and-forget, and I should check that no caller depended on it being asynchronous. Other files need matching fixes: the rabbit controller's static `GetAIController` call and the sandbox handler are already being adjusted.

A test should pin down several things. A despawned pooled controller of the right type is reused, and a new one is instantiated from the prefab whose `GetAIEntityType()` matches. Both paths end at the spawn position. The sibling index drops by one and stays at 0 when it starts there. Despawn, move, teleport, property and effect calls reach the controller whose `id` matches. A global speed modifier reaches every controller of the chosen type, or every controller when no type is given.